Several public members carry misspelled names, and they read badly wherever they are used in battle code. The per-unit drop flags are spelled "Droped" instead of "Dropped". On the battle-target side, the method that registers a unit and the main-target field are spelled "Taget" and "Terget". Rename these consistently across the project so the spelling is correct and searching for the words works. No behaviour should change: drop rolls, casket display and target selection must work exactly as they do now.

In this file the drop logic reads and writes two bools on the unit, isDropedItem_ and isDropedRare_. The first guards against a unit getting a second drop roll, as the comment "Each unit gets at most one drop roll" says. It is set after the silver-tool drop, after the loop over drops, and after the parts drop. The rare flag is set when an item or part has rare_ > 0. At the end, both flags decide whether DropCasket is called and with which rarity, except when crashEffect_ is 1. The only problem is the spelling.

I'm doing a plain rename rather than adding correctly spelled aliases or properties that forward to the old fields. Keeping both names would leave two ways to reach the same state, and the typo would probably never go away. The fields are declared next to acquireExp_ in the unit class. I rename them there and at every use. That covers this file and another spot that sets isDroppedItem_ = true on a reinforcement unit. While I'm at it, I fix AddTagetUnit and mainTerget_ on the battle target, where the targeting code calls them. I still need to search the whole project for any other references, including reflection or serialized field names, which a compiler won't catch.

Because nothing about behaviour changes, the real check is that the project builds with no leftover old names. A regression test should confirm that a killed unit still gets at most one drop. It should also confirm that the casket is still shown with the right rarity, and is still suppressed when crashEffect_ is 1.